When the display unit changes, orbit views whose text uses the unit-name placeholder keep showing the old unit name, unless they also use the distance placeholder. Text that shows the unit should refresh on a unit change, so labels never show a stale unit.

UnitUpdated returns early under some condition. Then, if CachedPlaceholderInstances is set, it searches for a cached placeholder instance whose Placeholder.Index is 5, the distance placeholder. If one exists, it calls Update and returns. The doc comment says outright that index 4, the unit text, is not checked. A label that shows only the unit name, with no distance, is therefore never rebuilt when the unit changes, and it goes on showing the previous unit.

The smallest fix is to widen the Find predicate so that an instance with index 4 or index 5 triggers the same Update. I would rather do that than add a second lookup, because both placeholders need the same full refresh, and one pass over the cache is enough. The doc comment also needs to change, since it would otherwise describe the old behaviour. A test should cover a view holding only the unit placeholder: after a unit change it should call Update. A view with neither placeholder should still not refresh from this check.